Across the BLL layer, references to the shared enums (GuidGeneratorMode, SubSystemType, SummaryType, SaleFactorType, ControlDateToExportSubSystemToDocument) use the bare name EnumList. The wanted outcome is that every such use resolves to the enum set nested in BLLCommon, so the code builds and behaves the same no matter what other EnumList types are in scope. This covers the gift card document conversion and the related product value, cheque payment, coding and payroll code.

In this file, the gift card conversion casts tblGiftCardHeader.SummaryType to EnumList.SummaryType when it builds the document. The bed and bes DocumentArticleForConvert rows get their IDs from System.SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid) and are tagged with EnumList.SubSystemType.GiftCardHeader. All of these use the bare name EnumList, which is resolved through using directives or the enclosing namespace. The intended type is the one nested in BLLCommon. If another EnumList becomes visible, or the top-level alias goes away, the bare name becomes ambiguous or binds to the wrong type. That is probably why the other BLL files need the same fix. I qualify each use explicitly as BLLCommon.EnumList. I prefer this to a using alias because an alias per file would hide the dependency and could still collide.

The values must not change. SequenceGuid still gets the sequence mode, the articles are still marked GiftCardHeader, and the integer-to-enum cast of SummaryType relies on the member values being the same in the BLLCommon version. That last point still needs a check if two enum definitions exist. The same qualification goes into the product value buy insert, the cheque payment article loops, coding, payroll contacts and the courier sale factor code. Tests mainly need the build to succeed. A conversion test should also confirm that the generated articles carry the GiftCardHeader subsystem value and that the document summary type matches the header's value.